When the daily puzzle runs, the level screen's saved state is set aside and restored only when the daily calendar opens again. The state is held in memory. If the player quits the game partway through today's puzzle, the restore never happens. The level screen then comes back with the daily puzzle's progress in place of its own. A star word found in the daily also leaves its star level behind, and so does the daily's skip-offer count. The level screen's progress, bonus words, star level and skip-offer count should survive a daily puzzle that is ended midway, including across a restart.

Right now DailyControl.play copies FINISHWORD and EWKEY into a static `kept` array and deletes them. Start writes them back only when the calendar runs again. A static array does not survive the process ending, so if the player quits during the daily, the daily's FINISHWORD is what the level screen loads next time. The set-aside also misses keys the daily puzzle writes. Finding a star word sets SPELEVEL, and the skip offer bumps "skiplevelnum4_4". Both then leak into the level screen.

I'll keep the set-aside copies in PlayerPrefs under "daily"-prefixed names, with a "dailykept" marker. A static giveback copies them back, deleting any key that had no saved value, then clears the copies and the marker. Because the copies are in PlayerPrefs, restoring in DailyControl.Start alone isn't enough after a restart. Splash.Start should also call giveback so the next launch repairs things. The marker makes the set-aside in a second play() a no-op, just as `kept != null` did before. That way replaying without returning to the calendar doesn't overwrite the real saved state with the daily's. SPELEVEL and the skip count are ints, so the copy has to know the type. Only FINISHWORD and EWKEY are deleted at play time; the ints are restored afterwards.

The test should leave a level with EAT found and ETA as a bonus, start the daily, and swipe a partial and then a full word. It then forces SPELEVEL as a star word would and checks that progress changed and the skip count rose. Then it reboots and asserts that FINISHWORD and EWKEY are back, SPELEVEL is gone, the skip count is 0, and EAT still shows as found.